On the coordinate Edit form, tapping a box that already holds a value and then typing is supposed to replace that value. Instead the typed digits get merged into the old text, so the field ends up with a wrong number unless the user clears it by hand first. Tapping a filled box and typing should overwrite the old value. This matters for fast field entry of point coordinates.

When a DropDown-style combo box gets focus, its focus handler calls m_BaseTool.GetFocus() and then this.SelectAll() right away. Under Mono the combo box has an inner text box. When the user taps it, that inner box probably handles the tap after our focus code has run, and it puts the caret where the tap landed. That undoes the selection. The next keystrokes are then inserted at the caret instead of replacing the text. I plan to post the SelectAll with BeginInvoke so it runs after the tap has been processed. That keeps the focus logic and the Visible/Enabled/ReadOnly branch that follows where they are. Moving SelectAll to a mouse-up handler is another option, but it would only cover mouse focus, while the deferred call covers both tab and tap. A short comment should say why the call is deferred.

The test must reproduce a real tap. Calling Focus() would not go through the text box's click handling. So the test gets Mono's private textbox_ctrl from comboBox_N and posts button-down and button-up messages at its centre. It then types "1234.5" and moves focus to comboBox_E so the value is committed. Finally it asserts that comboBox_N's Data is exactly 1234.5, which would not be the case if the typed digits had been merged into the stored X of point A.